On phones set to a locale with a different calendar, such as Thai with its Buddhist era years, the free gift timer breaks. The stored next-gift time is read back with the wrong year, so the countdown is far off. Saving and loading must round-trip on any device culture.

Today Save writes giftTime with ToString(dateFormat), and Load builds its fallback string the same way. Both format with the current culture. Load parses with DateTime.ParseExact and CultureInfo.InvariantCulture, so the parse is fixed but the writes are not. Under th-TH the current calendar is Thai Buddhist, whose year numbering differs from the Gregorian year. The string is written in one calendar and read in another, and the year is wrong. The fallback string has the same mismatch on a first run.

I could switch the parse to current culture so both sides agree. But then a saved value breaks when the user changes locale, so I'm pinning the writes to InvariantCulture instead. The chests test should switch CurrentCulture to th-TH, run the free gift flow, check that giftTime lands between now and an hour from now, and then restore the culture.